The FIR drawing board code is hard to read because several locals have misleading names. The Y position of a gain grid line and the X position of a frequency grid line are both stored in a variable called `money`. The FIR tap count (256, 512 or 1024) is held in a variable whose name says it is an index. The window-type helper takes a parameter just called `num`. Some calls also carry casts to int on values that look like they are already ints. Please make the names say what the values are. Drawing, coefficients and results must not change.

The code works, but the names fight the reader. In the grid-drawing code, the value returned by `GetDrawGainToY` is stored in `money` and used as `Y1`/`Y2` of a horizontal line. In the next loop, the value from `GetDrawFreqToX` goes into another `money` and is used as `X1`/`X2` of a vertical line. The same name covers two different coordinate axes, and neither has anything to do with money. I'll call them `gainY` and `freqX` so the axis and the source are clear where they are used.

`ifirlength_index` is worse, because it is wrong rather than just vague. It starts at 512 and is set to 256, 512 or 1024 depending on `fIRData.OrderSelectedIndex`. It is a tap count, and the index is `OrderSelectedIndex`. The name appears in the draw routine, in `ChangeDrawBoard`, and in `GetFirCoefs`, and it is passed into `InitFirWeight`, `FIR_Spec_Draw`, `FIR_Phase_Draw`, `FIRCoefs_Spec_Draw`, `FIRCoefs_Phase_Draw` and `FIR_Calc_Coefs`. I'll rename it to `taps` everywhere, including the region title and the Chinese comment that mention `fircoefs[ifirlength...]`, so the comments don't point at a name that no longer exists.

While I'm on those calls, I'll drop the `(int)` casts on the tap count, since it is declared `int`. I'll also drop the cast on `fIRData.FirType`. It is compared directly with integers (`>= 5`, `== 0`), so it is probably an int property, but I still need to check its declaration. If it turns out to be an enum, the call sites won't compile without the cast, and I would keep it there. The float casts on the frequencies and the attenuation stay as they are, because they convert doubles.

`SetWinType(int num)` gets its parameter renamed to `windowTypeIndex`, and I'll update the XML `param` tag to match. The callers pass `fIRData.WindowTypeSelectedIndex`, so the new name matches the argument, and the private method's signature otherwise stays the same.

The code suggests another option. A comment says the `OrderSelectedIndex`-to-taps mapping is repeated in three places and must be kept in sync, which invites pulling it into a shared helper. I'm deliberately not doing that here. This is a rename with no behaviour change, and merging the three copies is a separate decision that deserves its own review. I'll leave each if/else chain with exactly the same values and the same default of 512, so an out-of-range index still gives 512 taps. The other special arguments stay untouched: the attenuation offset of minus 21, the 20000f second frequency in the out-of-range branches, and the hard-coded types 0 and 1 in the band-pass fallbacks.

All renamed identifiers are locals or a private parameter, so nothing outside this file should be affected, though I'll search for any stray references before building. A test should pin down that behaviour is identical. For each `OrderSelectedIndex` (0, 1, 2 and one out-of-range value) and each `FirType` (0, 1, 2, and one of 5 or above), `GetFirCoefs` should fill the same coefficients as before. The gain and phase point arrays from the draw routines should also match, and so should the grid-line coordinates for a given gain and frequency range.